The end-of-round countdown in the Wheel of Fortune end-game popup drops sub-second time and shows the wrong number of seconds. The endgame podium data also lacks the bet and player count. Both need fixing so the countdown is right and the podium view can use game stakes.

In InitAsEndRound, remainingTime comes from endRoundData.timeTilNextRound / 1000. If timeTilNextRound is an integer type, which is probably the case, that is integer division. It truncates to whole seconds before the value reaches remainingTime, so a 2500 ms wait becomes 2. Dividing by 1000f keeps the fraction, and the countdown can tick down smoothly. If remainingTime is a float, no cast is needed. That type still needs a check, and so do any places that round it for display. The player box has a related bug: TimeSpan.Seconds returns only the seconds component and wraps at 60. Switching that to a cast of TotalSeconds fixes turns longer than a minute.

Separately, when I build each PodiumData entry I fill in bet and numPlayers from the popup's state, next to totalPoints, UserVars and Winner. PodiumData needs those fields. Whatever reads them, probably payout or display logic, should be checked. A test should confirm that 2500 ms yields 2.5 seconds, that a 90-second turn reports 90 rather than 30, and that the podium entries carry the current bet and player count.